The frmDbPanKouManTang2021 form shares its layout and calculation engine with frmPanKouManTang2021, but several of its controls do nothing. The lookup button beside the table-value field does not open the value table. The structure safety coefficient button does nothing. The checkbox does not enable or disable its related field. The two combos do not fill in the adjustment coefficient. The bearing-capacity adjustment factor accepts values below 1.0. These controls should behave as they do on the sibling form, so users get the same coefficients and input checks on both forms.

The form already has a handler that ends in a Select Case, which enables or disables TextEdit28. None of the other interactive controls have handlers wired. The designer places ButtonEdit3, BtnStructCoff, CheckEdit4, ComboBoxEdit19, ComboBoxEdit20, PopupContainerEdit2 and TextEdit36, but their events are never handled. So the popup coefficient keeps whatever value it starts with, and nothing stops an invalid adjustment factor. Since this form runs the same engine as frmPanKouManTang2021, the simplest path is probably to mirror that form's handlers here. I still need to compare them against it. I won't try to share a base class, because the existing forms don't seem to be organised that way.

ButtonEdit3 clears gstrReturnVal, shows frmTable modally over MdiMain.frmM, and copies the result back only when it is not empty. That way a cancelled dialog leaves the field as it was. BtnStructCoff opens frmStructSafeCoff.ShowMe(1). CheckEdit4 drives TextEdit3.Enabled directly from its Checked state. The handlers for TextEdit34 and Label60 stay empty, to keep the event wiring the same as the sibling form.

The coefficient comes from a small table. ComboBoxEdit20 index 0 gives 0.8, or 0.4 when ComboBoxEdit19 is not at index 0. Index 1 gives 0.9 or 0.5 in the same way. Index 2 gives 1.0 whatever ComboBoxEdit19 holds. Because index 2 ignores ComboBoxEdit19, I pin that combo to 0 and disable it. I re-enable it at the start of every ComboBoxEdit20 change, so moving away from index 2 unlocks it again. Setting ComboBoxEdit19.SelectedIndex fires its own handler when the index changes, so the coefficient is then computed twice. The result is the same both times, so I accept that. If ComboBoxEdit20's index is -1, no case matches and the text is left alone. I call ClosePopup in every case so the popup never stays open after a selection.

TextEdit36 is checked on Leave. If Val of its text is under 1, it shows the message that the factor must not be less than 1.0 and sends focus back. Non-numeric text gives Val 0, so it is rejected too. A test should cover all six coefficient combinations and the lock and unlock of ComboBoxEdit19. It should show that 1 is accepted in TextEdit36 while 0.99 and blank are rejected, that a cancelled frmTable leaves ButtonEdit3 unchanged, and that CheckEdit4 toggles TextEdit3.